When an encrypted shared folder is moved to a new root, two things go wrong. The share's metafiles, ".bravaza" and ".shared.bravaza", get picked up and processed as if they were ordinary items, which also inflates the progress total. And if the old encrypted folder cannot be deleted afterwards, the move's database changes are never committed, even though the items have already been rewritten on disk. Only real items should be moved, and the database should record the move even when cleaning up the old folder fails.

Right now the item list for the share root comes from Directory.GetFileSystemEntries with the pattern "??????????.bravaza". The comment next to it says this excludes the metafiles, but a "?" in this pattern also matches zero characters. So ".bravaza" and ".shared.bravaza" match as well and are treated as items. That also puts them into rpa.TotalNumberOfFiles. Items are always named from the first ten characters of a guid, so I keep the pattern and filter the results on Path.GetFileNameWithoutExtension(entry).Length == 10. That gives 0 for ".bravaza" and 7 for ".shared", so both drop out. A pattern like "*.bravaza" would need the same filter anyway, and a filter on an exact length states the rule plainly. I also correct the comment so it no longer claims the pattern alone is enough.

The second problem is in the cleanup block. DB.CommitTransaction sits inside the try, after DeleteOldDir is retried through TryUpToNTimes. If the delete still throws an IOException, it is logged and the commit is skipped. The moved items are then on disk under the new root, but their new share root and store are not committed, so the database and the files disagree. A leftover old folder is only a cosmetic problem, so I move the commit after the try/catch. It now runs whether or not the delete succeeded. Exceptions other than IOException still leave that block before the commit, as before. I need to check how the outer handlers deal with the open transaction in that case.

Tests should cover two cases. First, a share root holding both metafiles plus a few ten-character items: only the items are moved and counted. Second, a forced IOException from the old-directory delete: the transaction is still committed and the warning is logged.